The level-up effect on an amulet skill slot stays visible after the skill leaves the upgraded state, for example when the slot is refreshed with a different skill or the state changes. The effect should appear only while the skill is in its upgraded state.

The refresh method sets the icon and then switches on `skillInfo.eSkillState`. Only the `hasLevelUp` case touches the effect, by calling `ShowLevelupEffect()`, and no branch ever switches `m_effect` off. The existing comment already admits this. A slot that once showed the level-up effect therefore keeps it after it is refreshed into `none` or any other state. Reused UI items make this especially visible.

I could add a hide call to every other case, but that is repetitive and easy to miss when a new state is added. Instead I reset the effect once, just before the switch, by calling `m_effect.SetActive(false)` behind a null check, since the effect object may not be assigned on every prefab. The `hasLevelUp` branch then turns it back on. I also update the comment there. A test should refresh a slot from `hasLevelUp` to another state and check that the effect is inactive. It should also refresh into `hasLevelUp` again and check that the effect shows.